The scene-building helpers each carry their own copy of the same small helper. It creates a named GameObject and marks it with EngineHost.MarkAsPrefab so it stays out of the loaded scenes. The lobby builder has one copy, the activity builder has another, and the effects tests have a third. These copies can drift apart, and anyone adding a new template object has to choose which one to copy. I want a single shared way to make template objects that every scene builder and test uses. Every pb_/eff_ template the lobby builds must behave exactly as it does now.

Right now LobbyScene has a private static prefab(name). It news up a GameObject, passes it to EngineHost.MarkAsPrefab and returns it. Its callers are achievementRow, levelButton, missionRow, upgradeCard and the shop's eff_shengji field. ActivityScene and EffectsTests each hold a body that does the same thing. MarketScene and ActivityScene also each have their own way of building numbered sprite arrays. The duplication is the whole problem. Nothing is behaving wrongly, but every copy has to stay in sync with how MarkAsPrefab is meant to be used.

LevelScene is already the public static builder that other code reaches into, for example through LevelScene.start() in tests. So I'll give it a public prefab(name) with the same body, and point every caller at LevelScene.prefab. I'll delete the private copies in LobbyScene, ActivityScene and EffectsTests. I also considered making LobbyScene's copy public, or putting the helper on GameBoot next to make and obj. Putting it on LevelScene keeps the scene-template helpers together with the shared sprites helper that the market and activity builders will also move to. In LobbyScene, this means deleting the private prefab and prefixing five call sites. The names passed in stay the same, so the tests that look objects up by name should still match.

The one edge to watch is name collisions. Once LobbyScene's private prefab is gone, an unqualified prefab(...) anywhere left in the class would fail to compile, and I want that, because it would catch any call I missed. I'll also check whether the remaining unseen files define their own prefab helper that should be folded in too. For tests, the existing lobby and effects tests should pass unchanged. The useful thing to pin down is that an object from LevelScene.prefab is not part of the active scene. One example would be the shop's eff_shengji not being found among the Lobby scene's root objects, while a clone of it is.